In ChartRendererBase, the constructor, the abstract OpenData method and Draw all name their parameters A_0. That says nothing about what each one is, and it makes the drawing path and any subclass that overrides OpenData harder to read and maintain. The parameters should get descriptive names (the chart, the chart source) with no change in behaviour.

Today the constructor takes an IChart called A_0 and stores it in the private chart field. OpenData and Draw each take a ChartSource, also called A_0. Draw uses it three times: it opens the canvas in a using block, and it converts the plot bounds' width and height to pixels with ToPixelsX and ToPixelsY. The comments already talk about "the source", so the name A_0 hides the intent. I'll rename the ChartSource parameters to source and the constructor parameter to chart. I keep `this.chart = chart` so the field is assigned rather than the parameter assigned to itself.

This is a pure rename. Draw's logic, the using block and the size computation stay exactly as they are. Subclasses that override OpenData probably still use A_0 and should be renamed the same way for consistency. C# overrides don't have to match parameter names, but any named-argument call sites would, so those need a check. There's no behaviour to test beyond the existing tests still compiling and passing.